During the tutorial battle, the first bottom slot shows the icon of the player's own card instead of the card from the party chosen in the guide. The battle record already uses that chosen card. The slot should show the chosen party's card, so what the player sees matches the fight being played.

When BattleSceneUI fills the slots, it takes cardId from the card info ci. It then looks up the CardData with ci.id, and that data sets the arm type and probably the icon. In the guide, the battle result's first fighter is the party restored from the prefs. So m_BattleResult[0].fighters[0].cardId can differ from ci.id, and slot 0 shows the wrong card. I will override cardId for slot key 0 only. This applies when GUIListener.inNewGuide is set, ci is non-null, and m_BattleResult has at least one entry, so an empty result does not fail. The lookup will then use GetCardData(cardId) instead of ci.id, so the override also reaches the CardData.

I am not swapping ci itself, because the slot keeps its instance ID, and the comment next to it says that ID stays even for unknown cards. Only the displayed card changes. Outside the guide, nothing changes.

The guide test already checks fighter 0's cardId of 11401 when step 13 is reached. I will add a check that bottleSlots[0]'s ActorProto/CardIcon/Sprite has the spriteName "Card_11401". That pins down that the UI follows the battle record.